In FULLSCREEN_ART, when the cart or janitor object is missing, the fallback that fills slots 10 and 11 of turworldnoff with placeholder objects declares a throwaway temp variable in each branch. It should assign the placeholder lookup directly, so the fallback reads more simply and behaves exactly as it does now.

Right now, when GameObject.FindWithTag("CART") returns null, the code looks up the object tagged "CART_PLACEHOLDER", stores it in a local temp, then writes temp into turworldnoff[10]. The janitor branch does the same with "JANITOR_PLACEHOLDER" and turworldnoff[11]. Each local is used once, right away, and is scoped to its own if block, so it only adds noise.

I'm assigning the FindWithTag result straight into the array slot. Behaviour stays the same: the same tags are searched and the same indices are written. If the placeholder isn't found, a null still goes into the slot, just as before. The existing comment already says turworldnoff needs at least 12 entries, and that requirement is unchanged. I'm not adding a null check or caching here, because that would change behaviour. No other code in this file has to change. A test only needs to confirm that slots 10 and 11 still hold the placeholder objects when the CART and JANITOR objects are absent.